Loading a product detail from the local database by standard id goes through several differently named operations (ReturnProductByStandardId, GET_PRODUCTDETAIL, QueryTopProductDetail, ProductGetModelByStandardId, FindProductDetail, GetProductDetailOfStandardId). The same lookup should use one clearly named operation everywhere, so that bill screens stay consistent and are easier to maintain.

In this file, two loops walk bill lines from the end down to index 0. The first reads each SaleOrderBillSerialDto in details; the second reads this._saleBill.BillSerial. Both fetch the local ProductDetailEntity with DatabaseOperationEnum.ReturnProductByStandardId and then branch on whether the result is null. Other bill screens do the same lookup with differently named enum members. Each screen names it its own way, so it is hard to tell whether they really run the same query. I am moving every caller onto a single member, GetProductDetailByStandardId.

Only the operation member changes. The argument (StandardId), the return type and the null check stay as they are, so lines with no local product should still take the same path as before. I still need to check that GetProductDetailByStandardId in IBaseDataBLL's dispatch does what ReturnProductByStandardId did here, including returning null for an unknown id. Other screens are being renamed in the same pass (keyword-count and standard-list members too), and every old enum member, plus its handler in the BLL, has to be removed or remapped so nothing still dispatches to a stale name. A test should load a sale bill that mixes known and unknown standard ids and confirm that the known lines resolve and the unknown ones come back null.